The config data-access code for article tags no longer compiles against the current shared data-access base and Dapper APIs, so the DAL library cannot be built. The tag search, the tag update, the lookup of tags by message view and the insertion of tags into message views all need to build again and keep doing exactly what they did before. No new behavior is wanted. The goal is a clean build so the rest of the solution, which depends on these tag operations, can be compiled and shipped.

Right now several calls in this class do not match the methods they target. In Update and in the loop that inserts tags into message views, values go into DynamicParameters.Add through a named argument `val:`. Dapper names that parameter `value`, so those calls fail to resolve. The positional calls next to them, such as `@isDeleted`, `@domainUser` and `@correlationId`, are fine. The lookup by message view ids calls `AddIdTable(p, messageViewIds, "messageViewIds")` as if it were a helper inherited by this class. The simple Search overload calls `QueryMultiSelect<ArticleTag>(p, "cnfg_ArticleTags_Search")` with only two arguments, which the helper no longer accepts.

The fixes stay local. For the Add calls I switch the named argument to `value:` and keep the named form instead of going positional, so the intent stays clear. For the id table I call it as an extension on the DynamicParameters instance, `p.AddIdTable(messageViewIds, "messageViewIds")`, because that is probably how the helper is now defined. For Search I pass `null, null` for the two extra parameters. That probably matches the old defaults, but I still need to check what those two parameters mean, so that nulls don't change paging or mapping. A sibling file in the same namespace also needs attention. It imports DataAccess with `using static`, because DataAccess is a class and not a namespace, and its `SelectByArticleId` call has to pass `includeDeleted: true` instead of the misspelled `allLevelts`.

The main edge case is `tag.ArticleTagId` in the insert loop. It is passed as is, not as `.Value` like in Update, so a null id would still go through as a null parameter. I leave that behavior as it is. Tests should check that Update and the tag insert send the same parameter names and values as before, that the message view lookup still sends its id table under `messageViewIds`, and that the two-argument Search returns the same rows as before.